When a farm sells additional stock of a product that is sold in packs, the sale pays only for whole packs but takes the full requested amount out of the building. For example, selling 2500 wheat in packs of 1000 should take out 2000, pay for 2 packs, and leave 500 in the silo.

In ProductDealerBoxSellAdditional, the buy step already sells whole packs. It calls BuyItem with amount / product.unit_pack packs, negated, and that is an integer division. The later step that takes stock out of the building is different. It calls CallCmdAddProductToBuilding with Mathf.CeilToInt(amount) * -1, which removes the whole requested amount, including the partial pack the player was never paid for. My fix is to record the pack-rounded quantity in buyNum, computed as amount / unit_pack * unit_pack, at the moment the sale is issued. The removal step then subtracts buyNum rather than amount. This keeps the coins and the stock in step without changing how the requested amount is chosen. Clamping amount up front is the other option, but it would change what the UI shows before the sale.

The test raises wheat.unit_pack to 1000 and restores it to 1 when done. It fills the silo with 2500 and uses the upgrade button to request all of it, checking that amount reads 2500. It then presses sell and checks that 500 stays in the silo and the coins equal 9000 + 2 * 400 / 2. When unit_pack is 1, buyNum equals amount, so ordinary sales should behave as before.